The wallet ID request panel only appears when the quest index is exactly the hard-coded value 8. If the number of missions changes, the panel shows at the wrong point or never. It should appear once the final mission is done, whatever the mission count is.

Right now `RequestWalletPanel` treats 8 as the "last quest" in two places. `OnQuestIndexUpdated` calls `Visible()` only when the index is 8. `Visible()` activates the first child only when `WalletManager.WalletID` is empty and `MissionManager.currentQuestIndex == 8`. That magic number copies the mission count. It probably also appears in other code, so adding or removing a mission silently breaks this panel.

I'll have `MissionManager` own a single constant for the final quest index, `MAX_QUEST`. The panel will compare against it in both spots, and I'll update the summary and the inline comment to match. Only the equality checks change; the empty-wallet condition stays the same. Other files that still use 8 for the same meaning should probably switch to the constant too; I still need to look at them. A test should check that the panel child is active only when the wallet is empty and the index equals `MAX_QUEST`. It should stay hidden at lower indices or when a wallet is already stored.